The MPC4 SIL pane fills its version labels using component identifiers that do not match the names used elsewhere for the MPC4 generation-2 card. These include the card and IOC part numbers, the safety processor firmware, the monitoring bootloader, the firmware PNRs, the MAC address and the serial numbers. The standard pane and the firmware-upgrade display code use a different naming. The SIL pane should refer to the same consistently named identifiers. It must keep showing the same information under each caption, so the two panes and the upgrade feature cannot drift apart as the identifier set is cleaned up.

The pane's update method runs inside InvokeIfRequired and sets every version label. For each one it asks ModuleVersions.GetXmlComponentIdentifier for the key of a ComponentId member, then looks that key up in deviceVersions. Simple values go through SetDeviceVersionText. Values that show a part number together with a CRC go through SetDeviceVersionCrcText. The members used today have long descriptive names: MpcPcbPnr, IocPcbPnr, SafetyProcessorApplicationPnr and SafetyProcessorApplicationComponentId, MonitoringBootloaderPnr and Crc, MonitoringApplicationPnr, MonitoringApplicationRecoveryPnr, ProtectionApplicationPnr, ProtectionTestPnr, MacAddress, Mpc4PcbSerialNumberPnr and IocPcbSerialNumberPnr.

The need comes from the identifier set being renamed to one short, card-prefixed scheme. Examples are Mpc4g2Pnr, IocPnr, Mpc4g2OperationalFwPnr, Mpc4g2MacAddr, Mpc4g2Snr and IocSnr, plus SvpPs and SivpBoot/SivpPs for the safety and SIL processors. The standard pane is moving off its Vm600-prefixed names onto the same members. The firmware-upgrade name switch already uses names like Mpc4g2Snr and SivpVmeCpldPnr. In that switch the odd IocCpldSnr2 case becomes IocCpldPnr. The comment there says both CPLD serial-number identifiers share one display string, and that still needs a look to confirm it holds once the case matches IocCpldPnr. The old names in this pane probably stop compiling, or at least stop being the agreed names, so the pane has to follow.

I could keep the old members as aliases that point at the same values, but I'm not doing that. Aliases would leave two names for one component. In switch statements like the firmware-upgrade one, duplicate values are at best confusing and probably a compile error in C#. A single name per component is the point of the exercise. So I replace each reference in place and leave the pane's structure, helper calls and labels exactly as they are.

The mapping has to be chosen by meaning, not by a mechanical rename, and a few cases need care. The CRC pair for the safety processor firmware becomes SvpPsPnr with SvpPsCrc. The label named _labelControlMpc4SILCardFPGAPnrCrcValue sits under SilProgrammableLogic but shows the monitoring bootloader, so it gets SivpBootPnr and SivpBootCrc. The label under "Protection firmware PNR:" showed the protection application PNR, so it takes SivpPsPnr. That differs from the standard pane, which uses Mpc4g2CondMonitoringFwPnr for the same-named control. The difference is deliberate, because the SIL card's protection processor is a separate component. I keep the explanatory comments, since the control names are still misleading. The MAC address and serial numbers still come from the versions message and stay NotAvailable until it arrives.

The real risk is the XML key. GetXmlComponentIdentifier turns each member into the string the device reports, and a new member might map to a different string than the old one. If it does, the label silently shows NotAvailable instead of failing, so I need to check that every new member resolves to the key the device actually sends. I also need to check any other place in the project that still names the retired members, such as resources, tests and the other pane.

A test should feed a deviceVersions collection keyed by the expected XML identifiers and assert that each label, including both parts of the two PNR/CRC labels, shows the matching value. It should also pin down that the protection label reads the SivpPs entry and not the condition-monitoring one. A missing MAC or serial-number entry should leave its label at NotAvailable.